The memory advisor's miss-ratio chart goes wrong on ordinary data. If any sample step has no new physical reads, the chart's vertical bounds break. Points above the highest whole decade are drawn outside the plot. On a short chart, drawing the recommendation view crashes. The I/O level read back from the fitted line does not match the plotted points, so the estimate for a given memory size is off. I want every point to sit inside the plot, the fitted line to give back the miss ratio it was fitted to, and short plots to draw without error.

Right now each chart point is d_ph / d_log between two neighbouring kept samples, and a pair is dropped only when log did not grow. A step with no physical reads still passes, and it yields a ratio of exactly zero. The bound search then takes that zero as the minimum, and Math.Log10(0) is negative infinity. Casting that to int for yMin gives a meaningless bound, and the point itself has no position on a log axis. The simplest fix follows the existing rule: drop the pair when d_ph is not positive, as it already does for d_log. This means the chart can hold even fewer points than kept samples, and the comment should say so and explain why. I prefer this to clamping the zero to some small epsilon. A clamp would invent a data point and would also drag the regression down.

The top bound has a separate problem. yMax is turned into a decade with (int)Math.Log10, which truncates. A maximum ratio of 50 becomes decade 1, so the top of the plot stands for 10 and every point above 10 lands above the plot area. The x axis avoids this by adding one decade, but for y I want the decade at or above the maximum, so I use Math.Ceiling. That also keeps an exact power of ten on the top edge instead of adding an empty decade. The comment on the bounds should describe this.

GetIOLevel computes its screen x from chartRect and then converts the line's y back to a value using chartRect. The points and the regression were both computed in the inner plot area from GetChartClientRect, so the reading uses a frame offset and scaled by the margins. I could move the points into the outer frame instead, but the drawing code uses the inner area too, and the points have to match what is drawn. So the reader should adopt the inner frame. A local Rectangle named chartRect, built with GetChartClientRect(this.chartRect), shadows the field. That leaves the conversion formulas as they are.

The regression sums are int. On a large drawing surface with many points, sum_xx and sum_xy are sums of products of pixel coordinates, and they can pass int's range. I widen all four sums to long. The arithmetic that turns the sums into a and b still needs a look, to make sure it divides in floating point and not integer.

In the recommendation drawing, percentStep divides by rect.Height / 30. That divisor is zero whenever the plot is under 30 pixels tall, so the division throws. Guarding it with Math.Max(1, ...) means there is always at least one label step. The snapping to 10, 20, 50, 100 and multiples of 100 applies afterwards as before.

A test should build a run where the miss ratio falls as a constant over memory, with one step that adds no physical reads. It should check that the point count is two less than the sample count, and that every point lies inside the inner plot rectangle, which also catches the truncated top decade. It should evaluate GetIOLevel at a couple of memory sizes and require the result to be within about one percent of the true ratio, which pins down the frame fix. A second test should draw the recommendation chart on a plot under 30 pixels tall and expect no exception.